The test suite says nothing about three existing behaviours. The first is what FakeLicenseService reports and returns. The second is whether FileReaderFactory still offers a reader by file extension when no licence feature is granted. The third is whether the email, IP address and website parameter types accept and reject the values they should. Because these paths are untested, a change to the fake licence service, the reader lookup or a validation pattern could go unnoticed. I want tests that pin these behaviours down. They must run in the test project alone, without the host application's setup.

The test class already covers the expression helper and Mp4SizeHelper's handling of malformed boxes. It has nothing on licensing, reader lookup or text parameter validation. I want three new facts. Each one should check observable results only and not depend on how the types are built inside. The file needs more usings: System for Guid and Type, plus the Licenses, ParameterTypes, RW.Readers and Types namespaces. Types is probably where LicenseType and ImportReturn live, which I still need to confirm.

For FakeLicenseService, I check every public member. HasValidLicense and HasFreeLicense are false. Licenses is empty. Each Check overload returns false, including the one that takes license-type arrays. Both ImportFromString and DownloadAndImport return ImportReturn.Error, and DeleteLicense returns false. Asserting on all of them means a future edit to any single member fails the test, not only the common ones.

FileReaderFactory is harder. Its normal type discovery scans the host's assemblies through an assembly helper that the host sets, and in a bare test run nothing sets it. I could set that helper from the test, but it is shared state that could leak into other tests, and it would bring in every reader in the solution. Instead I subclass the factory inside the test class and override the protected FindAllType so it returns a set holding only Mp4FileReader. The test then makes two assertions that separate "known" from "usable". GetFileReader(typeof(Mp4FileReader)) returns non-null, so the type is registered. SearchFileReaderByFileExtension(".mp4") returns null, because the default licence service grants no feature. Without the first assertion, a null from the search could just mean the reader was never found.

For the parameter types, I pick boundary cases. An email with the "@" replaced by a dot must fail. An IP whose last octet is 256 must fail, while 192.168.0.254 passes. A URL with a scheme, path and query passes, and a string containing a space fails. On the failed email, I also assert that the out results hold exactly one entry, so the shape of the validation output is pinned as well as the boolean.